In the handler that opens the fish-sizes dialog, the local holding the competition id is named `cpmpId`, which reads like a typo and does not match the Polish naming used around it (`Wymiary`, `WymiaryRyb`). It should get a clear, consistent name so the code is easier to read. Behaviour must not change.

Right now the handler declares a nullable int `cpmpId`, left null per the comment for a new competition, and tries `int.Parse(idTB.Text)` inside a try with an empty catch. Then it passes the value to the `XAngler.WymiaryRyb` constructor along with `sqlite_conn` and `Wymiary`, and on `DialogResult.OK` copies `wr.Wymiary` back. The name `cpmpId` is probably a misspelling of "compId". It also sits oddly next to the Polish identifiers, so I'm renaming it to `idZawodow` ("competition id") to match.

This is a pure rename of a local. It has three uses: the declaration, the parse assignment and the constructor argument. Nothing outside the method refers to it. I'm leaving the parse-and-swallow pattern alone even though `int.TryParse` would be cleaner, because that would be a behavioural edit and this change should stay rename-only. No tests are needed beyond the existing build. The null-for-new-competition path and the parsed-id path still reach `WymiaryRyb` exactly as before.